The price-source filters in the POS line resolver test the same constant twice in several places. The customer filter compares SourceType to SourceCustomer twice. The customer price group filters compare to SourceCustomerPriceGroup twice, and the all-customers filter compares to SourceAllCustomers twice. This makes the price lookup harder to read and review, and it suggests a missing alternative value. I want these conditions to name each accepted source type only once, with no change to which prices match or which one gets picked.

In the price lookup, each tier filters allPrices by SourceType before calling PickBest. The customer tier ORs SourceCustomer with itself. The store-price-group and customer-price-group tiers accept SourceCustomerPriceGroup, the literal "Customer Price Group", and SourceCustomerPriceGroup again. The all-customers tier accepts an empty or null SourceType, SourceAllCustomers, the literal "All Customers", and SourceAllCustomers again. An OR of the same equality twice adds nothing, so each repeated term can go with no change in which rows match.

I thought about whether the repeated term was meant to be some other alias, such as a numeric code or other spelling. Nothing in these lines says what that alias would be. Guessing one would change which prices match, and that is not what this task is about. So I only drop the exact duplicates. I keep the string literals "Customer Price Group" and "All Customers" next to their constants. Those constants may hold a different value, such as a code, so the literals may be real alternatives. I can't assume they are redundant without checking the constant definitions, and that is worth a separate look. The blank-SourceType case in 5a stays as it is, because the comment says those rows count as all-customers prices.

No other code has to change. The SourceNo conditions, the storePriceGroups lookup with its null-to-empty handling, and the return of NetOf and UnitOfMeasureCode all stay the same. Tests should pin down that each tier still selects the same row. That means matching on the constant, on the literal string where there is one, and on a blank SourceType for all customers, and rejecting rows of the wrong source type or SourceNo.